The DSObjectsAuto interop wrappers still declare their collection parameters and return types with the old MelvirenCoreObjects interfaces, IMelvirenBSTRColl and IMelvirenIntColl. The core collection interfaces now live as AnsCoreObjects.IAnsBSTRColl, IAnsIntColl and their siblings. These wrappers should reference the current types so that consumers get matching collection objects across the interop layer.

In this class, get_EditColumnStrings returns Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenBSTRColl, and the AffectedProtos property is typed as IMelvirenIntColl. Related wrappers are moving to the AnsCoreObjects equivalents, including the dataset accessors, the promote/create rows wrapper and the dispatch interfaces. If this file keeps the old namespace, callers get a mix of Melviren and Ans collections from the same layer, and anything that passes an AffectedProtos result into an Ans-typed parameter probably fails to compile.

I will swap each type for its counterpart of the same shape: BSTRColl becomes IAnsBSTRColl and IntColl becomes IAnsIntColl. I will write them fully qualified, as these members already are. The MarshalAs(UnmanagedType.Interface) attributes, the InternalCall flags and the signatures stay as they are. Only the managed interface identity changes, so the marshalling itself should not change. I still need to search the project for other MelvirenCoreObjects references and for callers that rely on the old types. A build is the main check, plus possibly a test that these members expose AnsCoreObjects interface types.